The message-scan converters in SequenceScanLibrary still take the CommonLibrarySetting type from the SequenceScanLibrary.IF namespace. The shared setting now lives in SequenceGeneralBrowserLibrary, so callers passing that type cannot use these converters. The V4_12 converter should accept the shared type, like the other versions.

In the V4_12 convert file, the alias SdkCommonLibrarySetting points at SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. CommonLibrarySetting is aliased to the MessageScan4_12Library type. The converter's input is therefore the old library-local setting, while callers now hold the SequenceGeneralBrowserLibrary version. The V2_0, V2_1, V3_0, V3_5, V3_7, V4_0, V4_5, V4_6 and V4_10 converters are being moved to that same source type. So V4_12 must move too, or it will be the one mismatched signature.

Here I only need to retarget the alias. All uses of SdkCommonLibrarySetting in the file follow it, so no method bodies change. This works only if the new type has the members the converter reads, probably LogInfo and CheckDataInfo as in the sibling converters; I still need to check that. The CommonLibrarySetting alias stays as it is. A test should build a SequenceGeneralBrowserLibrary setting, convert it through V4_12, and check that the carried values arrive in the message type.